The request code in the data manager's controls starts its web response through a delegate's BeginInvoke and relies on the remoting messaging namespace. On .NET neither is supported, so the request fails. The request and its response text should work there, including when the server returns an error.

Today the code wraps GetResponse in a GetResponseDel and calls BeginInvoke with EndGetResponse as the callback, passing a ResponseData that holds the delegate. EndGetResponse probably casts the IAsyncResult to the remoting AsyncResult to get the delegate back and fill responseString. On .NET, delegate BeginInvoke throws and that namespace is gone. I could move the call to a Task or to wr.BeginGetResponse. This code already runs on a worker thread, though, so the simplest fix is to call d(wr) directly and let the thread wait. I then fill requestData.responseString right there. For a WebResponse I read its stream to the end. Otherwise I take the WebException message.

One edge case: a null from GetResponse would throw when reading Message after the WebException cast, so I still need to confirm that it always returns one of the two. The StreamReader is also never disposed. The `while (!wr.HaveResponse)` loop that follows should exit at once now. I need to check whether EndGetResponse did more than set the string, such as signalling or closing the response, before I drop it. Tests should cover a successful response and a WebException, and check responseString in both.